The signing routine builds an RSACryptoServiceProvider that it immediately discards when it fetches the certificate's private key. Each call leaves an undisposed provider behind. The method should do only the work it needs, and the signatures it returns must not change.

Today, when the certificate exists and HasPrivateKey is true, the method declares objPrivateKey and sets it to a new RSACryptoServiceProvider. The next statement overwrites it with certificate.GetRSAPrivateKey(). That first provider is never used and never disposed, so it is only wasted allocation. The fix is to declare the variable straight from GetRSAPrivateKey(). While I am in this method I will also return Convert.ToBase64String(signatureBytes) directly instead of going through the sBase64 temporary, which has no other use.

Neither edit touches what goes into the signature. The ASCIIEncoding step, the formatter and its SetHashAlgorithm("SHA1") call, and the empty-string return when no usable certificate matches all stay as they are. Those are separate concerns and I am not folding them into this cleanup. A test should sign a fixed input with a known certificate and check that the Base64 output matches the output from before the change. It should also check that a missing certificate, or one without a private key, still returns an empty string.